Every test that opens an invoice has to log in first and then repeat the same steps to reach the invoice search form: attach the search frame, browse Finance → Invoices, wait for the search page, attach the index search view and wait for the form. This setup is duplicated with other search tests, and it is easy to forget the login. Opening an invoice should be a single call that takes care of login and navigation.

Right now OpenInvoiceAsync builds a SearchFrame and attaches it to SearchNavigationPhoneController. It then calls BrowseTests.OpenAsync with "Finance", "Invoices", "Invoices", waits for the "Search" page, attaches an IndexSearchView to IndexDataSearchController and awaits FormAsync. Only after that does it press search and move to the hit list. Each caller, both in DocumentTests and in the index data tests (including OpenIndexDataAsync), calls host.LogInAsync itself beforehand. Reaching the search form is generic setup, so I want OpenInvoiceAsync to get the frame and form back from IndexSearchTests.OpenFormAsync and keep only the invoice-specific part: pressing search, waiting for "IndexDataHitList" and tapping the hit. I plan to let that helper handle login too, which probably means it calls LogInAsync internally; I still need to confirm that.

Once login moves inside, every caller has to stop logging in on its own. Otherwise the host logs in twice, and that may fail or leave odd state. This covers the three DocumentTests methods, the test in the other file and OpenIndexDataAsync, whose summary should then just say it opens the invoice and its index data page. The permission test needs a look: it adds "DocExportSendPermission" and "DocViewDocPermission" to the test user's Denied list before opening the invoice. Login now happens after that, inside the helper, so the denials should still apply. The existing tests should keep passing unchanged: the combined document screen and the viewer open for docs 1, 2 and 3, and the denied permissions still take effect.